The ad config lookup by config type and ad unit id is written as a hand-rolled loop with an early return. That is more verbose than it needs to be. Simplify it as part of a wider cleanup of the config lookups, keeping exactly the same results for callers.

Today GetAdConfig walks mAdConfigs in order. It returns the first entry whose config type equals inAdConfigType, whose network type is SCAdNetworkAdMob, and whose ad unit id equals inAdUnitId. If nothing matches, it returns null. I want to express this as a single List.Find call with the same predicate. Find also returns the first match in list order and default(T), which is null for a reference type, when nothing matches. So behaviour is identical. This only works if mAdConfigs is a List<SCAdConfig> and not an array or plain enumerable, so I still need to check its declaration.

Another manager in this cleanup moves to "no event" sentinel objects instead of null. I am not doing that here. Callers of GetAdConfig may depend on a null result, and a sentinel would change that contract. A null element in the list would throw in either form, so nothing changes there.

A test should check three things. The first matching AdMob config is returned. A config with a different network but the same type and unit id is skipped. An unmatched lookup returns null.